The shared Globals enums have been reorganised. The application identifiers, the operand field types and the operand types now use new names. The tag-file reader and writer in WindLDR.TagManager still uses the old names, so it no longer fits the rest of the module.

It should behave as before under the new vocabulary:
- When the configuration tool invokes it, older panel data is merged into the .tag file before reading.
- Only device-address symbols are written.
- Inside the configuration tool, only "U" addresses and internal relay addresses are written.

This matters because tag files must keep round-tripping correctly for both WindLDR and the configuration tool.

Today the reader checks whether `GlobalFunctions.ApplicationInvoker` equals `TALVINIAApplications.PLCConfig`. If it does, it merges the older panel format into the .tag file in the same folder. The writer walks `symbolList` and casts each entry to `NV3Symbol`. It writes only those whose `GetSymbolType()` is `EnumOperandFieldType.Bit`. It strips everything before the first ':' in the tag name. When running under `PLCConfig`, it further filters to addresses starting with "U" or whose operand type is `InternalCoils` or `InternalRelay`.

The enum reshuffle elsewhere renames these members. The configuration tool is now `TALVINIAApplications.WindConfigure`. Device-style symbols are typed `EnumOperandFieldType.AllocationNumberType`, which the symbol registry code already uses where it previously used `Device`, `CONTACTBIT` and similar. The file should follow the same mapping: `PLCConfig` becomes `WindConfigure` in both places, and the Bit check becomes `AllocationNumberType`. That is probably the right equivalent, since `AllocationNumberType` is now the default symbol type and the one that maps to the `DeviceAddress` category. I want to confirm that no bit-only distinction was lost by folding these together.

For the operand-type filter, the internal coil case moves to `EnumOperandTypes.InternalRelay`. That leaves the condition testing `InternalRelay` twice. It is harmless, but redundant and worth a second look in case a distinct coil member still exists. The `using WindLDR.Globals.Common` directive appears unused and can go. I am keeping the `as` cast behaviour as it is. A non-`NV3Symbol` entry still yields null and then fails on `GetSymbolType()`.

Tests should pin down three things. First, a symbol of type `AllocationNumberType` named "P:Tag1" is written with tag "Tag1". Second, under `WindConfigure`, a "U" address and an internal relay address are written while other operands are skipped. Third, outside the configuration tool every qualifying symbol is written. A read under `WindConfigure` should still trigger the older-panel merge, and a read from other invokers should not.